The queries that fetch CalculationGroup rows for a TR year, a tax year or a CTLOB header each sort by Sequence twice: once inside the join query and again after Distinct. Clean this up so the ordering is stated once and the results stay deduplicated and ordered by Sequence.

Each of these methods joins CalculationGroup to a child table: TRDTCItem, DTCOpeningBalance or CTLOBItem. The join gives one row per child item, so a group used by several items appears more than once. The query then calls Distinct, and after that OrderBy on Sequence. The `orderby cg.Sequence` inside the query expression does nothing useful. Distinct makes no promise to keep order, and with LINQ providers the inner ordering is usually dropped or rewritten. The trailing OrderBy is the sort that decides the result. Keeping both only suggests the inner sort matters, when it does not.

So I'll delete the inner orderby and keep `Distinct().OrderBy(cg => cg.Sequence)` as the only ordering. I won't move Distinct after the sort, because that would bring back the same doubt about order. The similar template queries elsewhere sort by CalculationTemplateID and then Sequence after Distinct. They should get the same cleanup. A test should check that a group linked to several items comes back once and that the list is in ascending Sequence order.